The controls and screens still call the old `Translation.trx` helper. Translation is moving to `Translation.Translator.Trx`, so they need to move with it. Building a grid, text box or select box also means spelling out every argument, even when the value is the usual one: no frame, normal font 24, header font 0, left alignment, no image, zero indent. Callers should be able to leave out the common values, and existing call sites should keep working.

Right now `TDataGrid`'s placement constructor needs frame, font and headerFont every time. Call sites like the one that builds `dgColors` pass `false, 24, 0` by hand. `AddColumn` likewise needs an indent, alignment and image flag. The column headers are translated through `Translation.trx(header)`, and that call has to become `Translation.Translator.Trx(header)` to match the move in the select box and the screens. I'll give the constructor defaults of frame false, font 24 and headerFont 0, so the explicit calls still compile and mean the same thing. For `AddColumn`, I'll give the full signature defaults for alignment (Left) and isimage (false). I'll also add an overload without indent that forwards with indent 0. Another option was a default on indent itself. But arguments fill parameters in order, and callers that pass alignment without an indent need a separate signature.

I'll also add a `ControlFontStyle` enum inside the grid, with normal = 24 and small = 0, so the magic numbers get a name. Note that `TTextBox` names its 0 value bold, not small, which is inconsistent and worth a later look. The old `Translation.trx` uses in other files probably still need a sweep. A test should check that a grid built with only position arguments gets font 24, header font 0 and no frame. It should also check that both `AddColumn` forms give the same column when indent is 0, and that the header text comes back translated.